The Android push code scatters magic strings across several classes. The GCM sender id sits as a literal placeholder in the push handler. The night-break preference keys, the unread-notification counter key and the category key prefix are repeated by hand wherever they are read or written. Because the same key can be spelled independently in more than one place, a typo or rename can silently split one setting into two. Every key and the sender id should come from one shared place, with behaviour otherwise unchanged.

Right now PushHandlerService passes the literal "YOUR_GCM_SENDER_ID" to the GcmServiceBase constructor. IsInNightBreak reads "PushIsNightBreakActive", "PushNightBreakFromV13" and "PushNightBreakToV13" with inline strings, with defaults of true, "22:00" and "08:00". The notification path increments and commits "NumberUnreadNotifications" in the preferences file named by Constants.Prefs.PreferencesFileName. Another service resets that same counter to 0 using its own copy of the string. The category settings code filters on a "cat_" prefix and builds keys with string.Format. The writer and the reader of each key only agree because someone typed the same text twice.

A Constants class already exists and already holds the preferences file name, so I'll extend it instead of adding something new. I'll add SenderId, a Prefs.NightBreak group with Active, From and To, State.NumberUnreadNotifications, and CATEGORY_PREFIX. Each constant must hold exactly the old string, including the "V13" suffix on the night-break keys. If any value changes, stored preferences are orphaned and users lose their night-break setting or their category opt-outs. Replacing string.Format with plain concatenation of the prefix and category.Id gives the same key.

I still need to search the project for any other inline use of these strings, probably in the settings UI that writes the night-break values, so that nothing is left out of step. A test should check that each constant equals its old literal. It should also check that incrementing and then resetting the unread counter round-trips through the same key, and that category keys still match "cat_" plus the id.